Two problems in the register integration need fixing. When a sale is made with waitUntilSaleResult set and the register becomes unreachable, the call to wait for the sale result never returns, so the caller hangs forever. Uploading a graphics logo in several blocks stamps every block with the same sequence number, although each block should carry its own. What is wanted is for the wait to give up and return the register's last reply, and for each uploaded block to carry its own sequence number.

In the sale path the loop keeps calling TrySaleResult every 500 ms and leaves only when the response reports FcrError.None. If the device is gone, it spins forever. I will stop waiting in two cases. The first is when the reply is CommError, since a lost register will not come back mid-call and the caller should see that error at once. The second is after 100 tries, counted with a local counter in the while condition, for replies that are other errors or null. Whatever response is last stays in response, so it gets returned. That response could still be null if every try returned null, and that case probably needs a look at the callers. The test should cut the fake register during the wait and check that TrySale finishes within a bounded time with CommError. I also have to update the comment above the loop.

For the logo upload, request.Sequence is assigned once before the do loop, but sequenceNr keeps advancing as blocks go out. I will move the assignment inside the loop so each PrepareSendBitmap call sees the current value. A test should capture the TLV debug output for a 1500-byte file and check that the two blocks carry consecutive sequences. That test depends on the hex dump splitting lines at 3 characters per byte, which is fixed elsewhere. Separately, SendBulkData can return null even when the error code is zero, so I will guard the decoding against a null recvData.